The second-page rendering in the X-axis drawing path, covering both the glow pass and the conditional grid/series pass, still reads the visible-range list through the unclear member `amzno`. It should use the drawing settings' readable second-page visible-range list so the rendering code stays consistent and understandable.

In this rendering branch, both the glow call to `amxux` and the width-dependent call to `amxva` pass `x.m_drawingSettings.amzno` as the list of visible range sections for page index 1. The first-page counterpart elsewhere is moving from `m_timeStampsX` to `ListVisibleRangePage0`. Other callers that index into that same second-page list, such as event markers and stacked-info lookup, are moving to `ListVisibleRangePage1`. If this call site keeps the old member name, it probably won't compile once the drawing settings expose only the readable name. It would also stay inconsistent with the rest of the renderer.

I am only swapping the member reference and leaving the branch conditions alone. The `glow == true || x.mudcq.Width <= 0` versus `Width > 0` choice and the page indices 1 and 2 stay unchanged. A test should render an axis that has a non-empty second page, in both glow and normal modes. It should confirm that the sections drawn for page 1 match what the event-marker and stacked-info code read from the same list.